The search parsers and the composer are hard to read because they spell out fully qualified type names, and because `Value` calls pass every optional argument explicitly as null or default. I want the same behaviour written in the shorter, idiomatic form, so the parsing code is easier to maintain.

Right now `UmbracoContentPickerParser.ContentParse` checks `Solroren.Search.Helpers.ParsedNodes.GetNodes()` by its full namespace. It also calls `property.Value(_publishedValueFallback, null, null, default, null)`, spelling out the culture, segment, fallback and default value that the extension already defaults. The composer does the same with `Solroren.Search.SearchParsers.ISearchParser` in its reflection filter. None of this changes behaviour. It is noise.

I'll shorten the call to `ParsedNodes.GetNodes()`. That only compiles if `Solroren.Search.Helpers` is in scope for this file, so I need to confirm a using directive or a matching namespace is there. I'll cut `Value` down to passing only the fallback. This needs a check that the omitted parameters really default to null/default, so the resolved value stays the same. In the composer, I'll add `using Solroren.Search.SearchParsers` and use the short `ISearchParser`. A test should confirm that the parsers are still discovered and that the picked property values stay the same.